The Express1 registration wizard no longer compiles against the current shared UI and payment APIs. It reads the billing checkbox selection as a property, and it sets a card type member on the payment details that no longer exists under that name. Registration needs to build again and behave as before.

In the billing step's next handler, the code reads chkBilling.HasSelection as a property. If nothing is selected, it keeps the wizard on the current page. When it builds the PaymentDetails2 for the Express1 credit card, it assigns the chosen CardBrand from cboType to payment.CardType. Both members appear to have changed shape in shared code. HasSelection is now probably a method, and the payment details now expose CardBrand instead of CardType. The companion designer file is also moving to renamed members: nextButton, topPanelImage, and the StepNext event.

The fix is to call HasSelection() and assign to CardBrand. This keeps the existing logic exactly: the same guard via e.SetPage(CurrentPage) and the same cast from cboType.SelectedValue. I don't add a fallback or any extra mapping. A test should confirm that an empty billing selection still keeps the wizard on its page, and that the selected brand reaches the payment details unchanged.